Resolving a mapped drive path to its UNC form reads past the end of the buffer that the network API returns. The string length is given in bytes where characters are expected, so the read overruns. The UNC path should come only from the returned buffer, and the result should stay the same.

The code gets a UNIVERSAL_NAME_INFO into a buffer of `size` bytes. It skips the leading pointer of IntPtr.Size bytes and calls Marshal.PtrToStringAuto with `size` as the length. That length counts characters, not bytes, so the read covers about twice the buffer and also ignores the skipped pointer. On top of that, Auto relies on the platform's default character set rather than stating the encoding. The Substring at the first '\0' hides the extra characters, but the memory past the buffer is still read. Reading up to 2*size bytes past the offset can go off the end of the allocation.

I'll use PtrToStringUni with (size - IntPtr.Size) / sizeof(char). That is the rest of the buffer in UTF-16 characters, and it still includes the terminator, so the IndexOf('\0') trim keeps working. If the buffer held no null, IndexOf would return -1 and Substring would throw. That was already true before this fix and it stays unchanged. A test should check that a mapped drive resolves to the expected UNC path with no trailing characters, on both 32-bit and 64-bit processes, since the size of the pointer skip differs.